The program-type enum that tells ladder, statement-list and FBD networks apart is spelled differently depending on where it is used. Ladder appears as `LAD`, `LaD` or `Ladders`, statement list as `StL` or `Statements`, FBD as `FbD` or `FBDS`, and the empty case as `NULL`. That makes the code hard to read and hard to search, and it invites mistakes when comparing program types. Each kind should be referred to by one consistent name everywhere, including the logic converter, the checkers and the ladder editor. Program behaviour must not change.

The logic converter branches on the program type in many places. It dispatches `BuildLad` versus the STL and FBD builders. It reports open nodes fed by INPUT- or OUTPUT-shaped units only when the network is ladder. It attaches a `FUSION` or `FBDUNSUPPORTED` error to either the `StlUnit` or the ladder unit depending on the type. It picks `BuildExpLad` for expression building. It passes the ladder type into `LogicExpr.Merge` for the EA and OR merges. It decides `transtlad` from `_ladnet.ProgType` and `_stlnet.LastProgType`, and it picks which units get `ValInfoUnregist` before the net is cleared. Every ladder reference in this file is spelled `LAD`.

The problem is not a logic error but naming. The same ladder kind shows up elsewhere as `LaD`, and the net constructor defaults to `Ladders` when there is no parent. The statement checker compares against `StL` and `FbD`, `GetAll` uses `Statements` and `FBDS`, and the ladder editor uses `NULL`. A reader cannot tell at a glance whether these are one member or several. A text search for ladder handling misses half the sites. I want one name per kind: `Lad`, `Stl`, `Fbd` and `None`.

One alternative is to keep the old spellings as aliases next to new ones, so nothing has to be touched at once. I don't want that. Aliases keep exactly the ambiguity I'm trying to remove, and new code would keep picking whichever spelling is nearest. Renaming the members and updating every reference means the compiler finds each site for me. In this file that means every ladder comparison, every ladder switch case and the two `Merge` calls switch to `Lad`. The conditions themselves stay as they are. The references to `STL` and `FBD` here still need to be checked against the enum declaration so they resolve to the intended members.

This has to stay a pure rename. If the enum is persisted anywhere, in project files or settings, the underlying numeric values must not move, so the declaration needs a look to confirm the values are kept. Anything that turns the enum into text, such as `ToString`, parsing, or display strings, would change output. Those places probably need checking too. The default in the net constructor matters: a net without a parent must still come out as ladder, now written `Lad`. The `None` case in the editor's merge and split switches should keep falling through to `default` and doing nothing.

Other files move together with this one: the statement checker's `accepted` logic, the ladder editor commands for rows, columns, merge and split, `GetAll` in the net, and the sort choice in `LogicExpr`. The sort choice matters because it orders AND results by grid position only for ladder. If that comparison drifted, expression output would reorder without any error. The remaining files that reference the enum must all be updated as well, or the build will not go through.

Tests should pin down that behaviour is unchanged. A ladder network should still build through `BuildLad` and `BuildExpLad`. It should still report an open node only for INPUT- and OUTPUT-shaped feeders. It should still route through `ConvertFbd` when it is ladder, or statement list last laid out as ladder. `FUSION` errors should still carry the ladder unit for ladder and the `StlUnit` for statement list. AND results in ladder should still be ordered by X position. A parentless net should default to ladder. If the enum is saved, a round trip of a stored project should yield the same program types.